When parameters are converted and the result is saved, parameters that were never read from the axis get saved with whatever the axis's in-memory parameter table holds. They should instead carry the axis's current values as read from the axis as the conversion target. Otherwise the saved file can contain stale or empty values.

Right now the method builds an empty ParameterTable for the pattern code, amp ID and EEPROM range, then merges a copy of this.Axis.ParameterTable.DSParameter into it. That table only reflects what has been loaded or edited in memory. Any parameter the user never read comes across as whatever the table happened to hold, not the real value on the axis. I want to merge the dataset that ParamUtils.CreateLoadParameters produces for this form and axis instead. That way the copy is the axis's current values, read the same way the load path reads them. The ParameterTable constructor call and the EEPROM range parsing stay as they are. Only the source of the merged data changes.

I still need to check how CreateLoadParameters behaves when its third argument is null. I also need to know whether it shows a progress window. The test timer has to ignore FrmProcessBar, and the save should run outside the timer tick so any prompts it raises still get answered. The test should write two values, convert, save through conversionFileSave, and confirm no messages appeared. It should then check that the file contains the line for KP1 at address 0x000000, which holds a value read from the axis.